No test currently covers the path where a user, working in the shape editor, picks a shape from the online library that is not yet on their machine. That path touches several subsystems: social lookup of basic mesh info, download into the mesh manager, the shape card press handler, and placement in the scene. It could break without anyone noticing. We want an end-to-end test that confirms a library shape the user has unlocked gets downloaded, saved into the local meshes folder, and placed as a shape in the editor.

The test class already drives the game through a Session, and online mode evidently reads from a folder on disk that stands in for the server. I can fake the library by writing a mesh file under server/assets/meshes and a meshes.json entry with the matching uid. I also write an unlocks.json granting user 1 access, since the download is probably gated on ownership. For the mesh bytes I build a minimal DataModelMesh by hand: a single triangle with empty attachment arrays. I serialize it with DoSerializeBase so the file is in the real on-disk format and not a hand-rolled blob. I write the meshes.json entry with single quotes and swap them for double quotes so the line stays readable. A fresh Guid uid keeps the mesh from colliding with anything already cached locally.

After logging in, I open the editor with StartGoToEditor in Shaper mode and let frames run so the UI can settle. I then ask SocialManager for basic mesh info, with HandleSocialEvents as the receiver, and wait until MeshManager has the mesh data. Instead of simulating a drag through the UI, I add an OnDragShape child to the shape panel grid, give it the mesh info, and call TriggerOnPress. This exercises the real press handler without depending on where a pointer would land. Clicking through the library browser would be more realistic, but it would tie the test to layout.

The test should pin down two things. First, exactly one shape appears in ShapeManager, and its model references the downloaded meshUID. Second, the .msh file now exists under MakerAssets.PATH_MESHES. Together these show the download both reached disk and was placed in the scene. Session.Until guards the asynchronous steps. The only other edit is adding the System.Collections.Generic import, which the list of uids needs.